Building a PdbPipeTransportBinding by configuration name fails even when the app config declares a matching entry under the PdbPipeTransportBinding bindings. Named configuration should work, and the binding's settings should be applied from the config. An unknown name should give a configuration error, not a crash.

The named-configuration constructor fetches "system.serviceModel/bindings/PdbPipeTransportBinding" directly through ConfigurationManager.GetSection and casts the result to PdbPipeTransportBindingCollectionElement. The extension binding collection is not a configuration section in its own right, though. It is a child of the bindings section. So that lookup probably returns null, and the next access to section.Bindings[configurationName] fails before the explicit null check on the element is ever reached.

I will fetch "system.serviceModel/bindings" instead, cast it to BindingsSection from System.ServiceModel.Configuration, and index it by "PdbPipeTransportBinding". That also needs the new using. Everything after the cast stays as it is, including the by-name lookup and the check for a missing entry. A test should build the binding from a config entry named "ConfiguredPipe" and check that its Scheme is "PDB.pipe" and that it contains a PdbPipeTransportBindingElement. It should also check that "NoSuchBinding" throws ConfigurationErrorsException. The test project's config has to register the binding extension and declare that entry.